The connection-health test in the speaker test suite asserts the server label's colour inside the health-change event handler, on the UI thread. If that assertion fails there, the exception is raised inside the handler rather than in the test, so a wrong server label colour may go unreported. The test should reliably catch a server label that does not follow the status colours.

Right now the handler is attached to `CurrentConnectionHealthDidChange` through `speaker.Invoke` on the UI side. It records the health, records the `statusLabel` foreground colour, and then calls `Assert.Equal` against the `serverLabel` colour right there. An assertion thrown inside an event handler on another thread probably doesn't reach xUnit as a test failure. It would surface, if at all, as an exception in the controller's event dispatch. So the test could pass while the server label shows the wrong colour. It could also leave the controller in an odd state partway through notifying.

I'll make the handler only collect the server label colour into its own list, in the same way it collects the status colours. After the three transitions, the test thread then asserts that this list equals Yellow, Red, White, matching the status expectations, and reads the list through `speaker.Invoke` just like the others. This is stricter than comparing each colour to `colours.Last()`, because it pins the exact sequence and not just equality with the status label. Nothing else needs to change.